The Info tab's Comp ID label reads a status register instead of the unit's station ID, so it shows a wrong value. For example, after manufacturing mode is finished it does not match the ID the tool now uses. The label should show the current station ID.

Today the Info tab test seeds register 158 with 0x0050 and expects labelCompIDValue to read "5". The label is probably derived from a nibble of that register. But register 158 is also the flag the manufacturing flow clears when buttonMNF_Done is clicked, so it is not a reliable source of the component ID. The value that actually identifies the unit is ctrl.unitTargetStationID, which the MNF test already checks is 1 after Done. I will fill the Comp ID label from that station ID when the Info tab loads, rather than decode more bits of 158.

The Info tab test then no longer needs to write register 158 and should expect "1". The MNF test should check only bit 0 of register 158, not the whole register. It should also open tab 4 after Done and confirm the label reads "1". Separately, the Adj test should check that leaving and re-entering tab 2 refreshes textBox_SlopeK to the written 1.1000, so that tab does not keep a stale value.